Every invoker casts its view interface to IForm just to hook the closed event. The cast is noise, and the compiler accepts it even when a view does not implement IForm, so the mistake only shows up at run time. The closed event should be reachable directly on each view interface.

Today the constructor subscribes okClicked, cancelClicked and closed on _objGuiInterface. The closed handler unsubscribes the same three. Only closed goes through ((IForm)_objGuiInterface), because the view interface does not expose it itself. C# allows an explicit cast to any interface at compile time, so a view lacking IForm would probably fail with an InvalidCastException when the invoker is built. Switching to as with a null check would hide the problem instead of catching it.

I want the view interface itself to carry closed, probably by having it derive from IForm. Then I can drop the cast in this invoker and in its siblings. I still need to check each view interface so that none declares its own closed alongside the inherited one, which would hide the inherited one. The handler signature stays (IForm sender). A test should pin down that after closed fires, raising okClicked or cancelClicked no longer reaches the invoker.